The tower floor panel shows stale content when the player moves between floors. If a floor has no affix words, the previous floor's word items stay visible next to the "no words" hint. Reward icons and the next-floor preview icon build up on top of old ones. Past the last floor, the panel shows the wrong floor's data. Each refresh should show exactly the current floor's words and rewards.

In ShowWords, the items in m_Viewwords are hidden only after the early return for a null or empty list. When the new floor has no words, the txt_tishi_h28 hint turns on, but the items from the last refresh stay visible. I'll move the hide loop to the top, next to the line that hides the hint, so every path starts from a clean state. The reward section has a similar problem. Each refresh pulls icons from the pool with UEItemIcon.GetItemIconInPool under cont_RewardsContent, and the preview icon under cont_nextPt, but nothing turns off the children left from the previous floor. I'll deactivate every child of both containers before filling them. Icons taken back from the pool should then become active again, but I still need to check that GetItemIconInPool re-activates a reused instance. If it doesn't, the new icons would stay hidden.

The fallback used when currentStorey goes past m_scollList.Count - 1 reads m_towerDataDic at m_finalTowers.Count - 1. That index comes from a different collection, so it can point at the wrong entry or at no entry at all. I'll take m_scollList[0] instead, which assumes the list is non-empty in that case. A test should switch from a floor with words to one without and check that only the hint shows. It should refresh several times and check that the active icon counts match normalRewardList and a single preview. It should also set currentStorey past the end and check that no lookup fails.